In the HEOParticle inspector, the stored position and rotation only follow the scene transform when some other field changes in the same pass. With several particles selected, only the first one gets its own transform values. The other selected particles keep stale data. Picking a file through the file selector also can't be undone, and the other selected particles may not be marked dirty. Every selected particle should keep its own transform in sync, and file assignment should behave like a normal editor edit.

Right now the inspector takes particle = (HEOParticle)target and calls SetVector3PropertyRelative on particleProperty for "pos" and "rotate", using particle.transform. That runs inside the ChangeCheckScope, on the shared serializedObject. As the existing comment says, those copies only persist when some other field changes in the same pass. Because particle comes from target, particle.transform belongs only to the primary target. In a multi-selection, the first particle's transform would be pushed onto every target instead of each one getting its own.

I'll loop over targets.OfType<HEOParticle>() and build a SerializedObject for each item. For each, I find "_particle", write that item's own transform position and eulerAngles, and call ApplyModifiedProperties right away. This makes the copy independent of the change check and keeps it per object. I'm not writing to the shared serializedObject's mixed-value property, because that would fan one value out to every target. I'll update the comment so it describes the per-pass behaviour. Building SerializedObjects on every repaint costs a little, but it's fine for an inspector. ApplyModifiedProperties should only record something when a value actually differs, though that still needs a check so undo history isn't flooded.

In OnSelectFile I'll call Undo.RecordObjects(targets, ...) before assigning hep, and call SetDirty on each item in the loop. A test should select two particles at different positions and confirm each one stores its own pos and rotate. It should also confirm that assigning a file marks every target dirty and can be undone in one step.